The camera control for the SenTech GigE camera keeps its live picture box under the name display2, even though it is the only display on the control. The trailing "2" suggests a second or leftover display that doesn't exist, and it doesn't match the event handlers display_DoubleClick and display_MouseClick or the public Display property that exposes it. I'd like the picture box to have a plain, consistent name so the designer file and the code-behind read naturally. Nothing about how the control looks or behaves should change.

The control's designer code creates a PictureBox called display2 and puts it in cell 0,0 of tableLayoutPanelCamera, docked to fill. It is zoom-sized, tab index 14, and not a tab stop. Its DoubleClick is wired to display_DoubleClick and its MouseClick to display_MouseClick. It is bracketed by ISupportInitialize BeginInit/EndInit calls and declared as a private field. In the code-behind, the public Display property returns this.display2. The mouse-click handler reads display2.Image and display2.ClientSize to map a click in the zoomed, centred picture back to image pixels.

The problem is only the name. The "2" is unclear and nothing else on the control uses it. The handlers and the public property already use the bare word "display", so the field is the odd one out. Renaming the field to display fixes that.

I could leave the field alone and rely on the Display property as the public face. That fixes nothing for someone reading the designer or the handlers, though. I could also do a partial rename, changing only the field declaration or only the Name property. That breaks the build, or leaves the runtime Name string out of step with the field. So I rename it everywhere in both files: the construction, the Controls.Add into the table layout, the comment header above the property block, every property assignment, the two event subscriptions, both ISupportInitialize casts, and the field declaration. The Name assignment also changes from "display2" to "display", so the control's runtime name matches the field. Every other value stays exactly as it is: location 3,3, size 250 by 205, Zoom mode, TabIndex 14, TabStop false, Dock Fill. That way layout and behaviour don't move. The Windows Forms designer regenerates this file, so I edit it consistently enough that reopening it in the designer produces no further churn.

In the code-behind, Display must return this.display. The two reads in display_MouseClick, Image and ClientSize, must point at the renamed field. The scaling arithmetic and the left-button branch that follows stay as they are. display_DoubleClick probably has no direct reference to the field, but I still need to check it. More importantly, anything in the project that looks the control up by its Name string, for example through Controls.Find or a Controls indexer by key, would silently stop finding "display2". I still need to search the whole project for that literal. Callers that go through the public Display property are unaffected, since its name doesn't change. There may also be a resource file for the control. I need to check whether it holds any entries keyed on display2, though a PictureBox with these simple properties probably has none.

There are no real edge cases in the behaviour itself. The risk is a missed reference, which the compiler catches for field uses but not for string-based lookups. That is why the text search matters more than the build passing.

A test should pin down that the Display property returns a non-null PictureBox whose Name is "display". It should check that this box is the control at column 0, row 0 of the camera table layout. It should also confirm that a simulated click on a box with an image still maps to the expected pixel coordinates under zoom. That shows the rename didn't disturb the wiring of the MouseClick handler.